The discount dialog at the till now has a third "折后价" (post-discount price) box under the original price and the discount percentage, and the two boxes rewrite each other as the cashier types. It asks for the same answer twice and makes the dialog taller than it needs to be. Typing into one box silently changes the other, which is hard to follow. The dialog should go back to two fields: the original price, read-only in use, and the discount percentage, which starts at 100. The window should shrink to fit, and Escape should still close it.

Today Form_Pos_Dz_Load fills tb_price and tb_price_now with the price formatted as "0.00" and puts "100" in tb_zk. The zk and price_now boxes are linked by two TextChanged handlers. tb_zk_TextChanged writes price × d / 100 into tb_price_now, and tb_price_now_TextChanged writes back d / price × 100, rounded to two places, into tb_zk. Each handler acts only when its own box has focus, which is how the code keeps the two from feeding each other in a loop.

That focus guard is what makes the pairing fragile. Text set from code while the other box has focus is ignored. A price of 0 makes the reverse direction do nothing. Rounding the percentage to two decimals means a post-discount price typed by the cashier does not always come back exactly when the percentage is applied. The request is to drop the second input rather than harden the sync. So I remove the price_now box, its label dSkinLabel3, both handlers, and the event wiring for them. Keeping the box read-only and driven from tb_zk would still add height and a second number to read, and that is the complaint.

In InitializeComponent I remove the construction of dSkinLabel3 and tb_price_now, their Controls.Add calls on dSkinPanel1, and their property blocks. I also remove the field declarations at the bottom of the class. The TextChanged subscription on tb_zk goes as well. Its KeyPress subscription to tb_KeyPress stays, since that filter still guards what can be typed into the percentage box.

The price_now row sat at y 58–63 inside the top panel. Without it, dSkinPanel1 can shrink from 105 to 64 high, and ClientSize drops from 238 to 197 by the same 41 pixels. That way dSkinPanel2 below, docked under the top panel, moves up without leaving a gap. The TabIndex values on the remaining controls should still read sensibly once the box at TabIndex 1 is gone. I need to check that tab order still lands in tb_zk.

Whatever confirms the dialog, such as the OK button or Enter handler, is not part of this edit. It probably reads tb_zk and computes the result from price, but I have to check that it never reads tb_price_now. If it did, removing the field would break the build, which at least makes the problem visible. The same goes for any caller or test that reaches into the form by the name "tb_price_now" through reflection. That would not break the build and would only fail at run time, so I search the whole project for the name.

A test should pin down the simplified dialog. After load, tb_price shows the given price with two decimals and tb_zk shows "100". Entering a percentage and confirming should give the same discounted result as before, as far as the confirm path computed it from tb_zk. Looking up the tb_price_now control by name should now find nothing. Escape should still close the form. Any existing test that typed into the post-discount box needs to be removed or rewritten to use the percentage instead.